Several fields and types in the circuit and diagram code have names that carry no meaning, such as the circuit's layer-choice flag, its fixed layer, and the diagram's stored row count. Anyone reading the layer-placement or paging logic has to trace each one to learn what it holds. These members should get descriptive names so the code reads plainly. Behaviour must stay exactly the same.

Here the table placement picks its layer from ref_circ._f2081_ and ref_circ._f2080_. If the first is true, the table uses the component's own layer. Otherwise it uses a fixed circuit layer. The existing comment already says this, so I can rename them KeepOwnLayer and ActiveLayer. Further down, the paging code stores terms.Count in diagram._f2095_ before any paging trims the list. The renames are being made in the declaring classes, which are also moving to names like DrawingLayer and TableSettings. Every use has to follow in the same pass, or the build breaks. That includes the cross-reference text placement and the connection-label code.

The field that takes terms.Count is being named ColumnCount, though the comment here calls that value the full row count. The comment and the name don't agree. I'll keep them consistent with the declaring classes, but someone should check whether "rows" or "columns" is the right word.

I'm renaming, not adding accessor properties over the old fields. Properties would leave the unclear names in place and add indirection for no benefit. No logic changes. The conditional and the assignment before paging stay as they are, so existing tests should pass unchanged. A useful check is that a table or label goes on the component's layer when KeepOwnLayer is true and on ActiveLayer when it is false. Another is that the stored count equals the unpaged term count even when the page offset empties the list.